The suppliers catalog form under Compras (Proveedores) uses action and mode names that the shared catalog form does not define, so that form cannot build or run. It needs to work like the other catalogs: clear the screen, wait for a code, capture a new supplier (an empty code asks for the next one), and show a loaded supplier. Each name it uses must mean the same thing as an existing catalog state, so that the shared behaviour still applies to it.

CatalogForm already has two enums that serve as lookup tables of aliases. The first maps each form's own action names onto the base actions, such as Añadir, Modificar, Eliminar and Visualizar. The second maps each form's mode names onto the base states Ninguna, Capturando1 to Capturando6 and Mostrando plus an offset. Other catalogs such as Cooperativas and Ventas Documentos already get their own names this way. The Proveedores form refers to Incorporar, and to LimpiarInterfaz, NingunaAcción, Navegando, SeleccionandoRegistro, CapturandoInformación, EjecutandoAcción and DatosCargados. None of these exist yet, so its references fail.

I follow the same pattern rather than adding a separate enum or renaming things in the form. That keeps the shared logic, which switches on the base values, working without change. Incorporar becomes Añadir. The clearing names become Ninguna. Waiting for or selecting a code becomes Capturando1. Capturing becomes Mostrando + 1, and the loaded and executing states share Mostrando + 8. Aliases that share a value are fine in a VB enum. However, a Select Case that lists two of them only matches the first branch. The form adds CapturandoInformación to its Guardando case, so I still need to check what Guardando resolves to and whether any earlier case already catches Mostrando + 1. The BackgroundWorker operation names GetNombre, GetCuentaContable and GetMoneda are needed alongside this too.

A test should pin the numeric value of each new name to the base state it aliases. It should also confirm that the suppliers form compiles. Finally, it should check that entering CapturandoInformación enables Save under the same rules as Guardando: CanSave must hold and the trimmed fiscal name must not be empty.